When the debug renderer is enabled, the block that copies the inspector's debug renderer settings into the global save flags first copies the whole settings object into a local variable. That adds noise and makes the mapping harder to scan. It also suggests the local copy does something special, but it does not. Please make the block read each setting straight from the component's configuration. Every save flag must keep getting the same source value as today, with no change in behaviour.

Today, when EnableDebugRenderer is true, the code turns on DebugGameRenderer. It then assigns the member DebugRendererConfig to a local rendererConfig whose type has the same name. Eight static flags on DebugGameRendererConfig are then filled from that local. The local is read only, and only inside that block. The member and the type share a name, so the declaration line looks odd and a reader may wonder if a copy or snapshot is needed. Nothing in the block writes to the config, so the local adds nothing except an extra name.

I'll drop the local and read each field from DebugRendererConfig directly. If DebugRendererConfig turns out to be a property with side effects or real cost, reading it eight times could differ from reading it once. So I still need to check how the member is declared. If it is a plain serialized field, this is a pure readability change. I'm not adding a helper method or a mapping table. The assignments are one-to-one and short, and doing it inline keeps the pairing clear. The names don't all match: SaveVehicleIdleTooLong comes from VehicleStuck. Keeping each assignment on its own line makes that exception easy to see.

The risk in this kind of edit is swapping a source field while retyping. A test should enable the debug renderer with each setting toggled on its own. It should then check that exactly the matching Save flag changes, with SaveVehicleIdleTooLong tied to VehicleStuck. It should also check that when EnableDebugRenderer is false, none of these flags are touched.